The waiting-room display sometimes shows the wrong patient as the one being called. When a clinic unit calls more than one patient within the display window, the screen can pick any of them rather than the latest call. The screen should always show the most recently called patient for that unit.

The query selects TOP 1 from HASTA_KABUL joined to KSF, filtered by BIRIMID, by RANDEVUTARIHI between today and tomorrow, by CAGRIZAMANI later than now minus HastaCagriGosterimSaniye, and by ISLEMDURUM='1' and SILINDI='0'. It has no ORDER BY, so when two or more rows fall inside that recent-call window, SQL Server is free to return any of them. Which one comes back probably depends on the index or plan chosen, so an older call can win over the one just made. The intent is clearly "the latest call", and CAGRIZAMANI is the column that records it.

The fix is to order by H.CAGRIZAMANI DESC so that TOP 1 is deterministic and returns the newest call. I could narrow the time window instead, but that only makes collisions less likely; it does not remove them. The rest of the query stays as it is: the format arguments and the mapping into Id, SiraNo, Adi, Soyadi and MhrsNo. If two calls share the exact same CAGRIZAMANI, the order is still undefined, but that is rare enough to leave alone. A test should insert two called patients for the same BIRIMID inside the window with different CAGRIZAMANI values and check that the later one is returned.